The PVR text export depends on the machine's regional settings. Under a culture that uses a different date or time separator, the arrival date and time columns come out with those separators, for example dashes or dots. The column headings still say "DD/MM/YY" and "HH:MM:SS", so the columns no longer match them, and anything reading the file expects fixed slashes and colons. The export should give the same text whatever the current culture is.

The ArrivalDate and ArrivalTime writers in the activeFields table call v.TimeStamp.ToString("dd/MM/yy") and ToString("HH:mm:ss") without a format provider. In a custom format string, "/" and ":" are not literal characters. They are placeholders for the current culture's DateSeparator and TimeSeparator. That is why a German or Finnish-style culture changes the output, even though the header strings are fixed literals. I will pass CultureInfo.InvariantCulture to both calls. I prefer that to escaping the separators as '/' and ':' inside the format. It keeps the pattern readable, and it also fixes any other culture-sensitive pieces of the format in one place. The same problem shows up elsewhere in the export path, so the DisplayValue String.Format with F6 and the width-padding decimal converter should also move to the invariant culture. Otherwise a comma decimal separator would still leak into the numeric columns.

The other fields in the table I am leaving alone here. The Flow column's string.Format could probably use a look as well, since it formats a number. The test should render a file under the normal culture first. It should then switch CultureInfo.CurrentCulture to a clone of the invariant culture with "-" for dates, "." for times and "," for decimals, render again, compare the two outputs, and restore the original culture in a finally block.